Several local variables in the vertical structure code are spelled with the truncated suffix "Extrem" instead of "Extreme". Examples are minBottomDistanceSupportProfileExtrem and maxTopDistanceSupportProfileExtrem. The data model properties they copy are spelled MinBottomDistanceSupportProfileExtreme_mm and so on. The mismatch makes the code harder to search and read, and it looks like a typo to anyone reviewing it. The locals should use the same full word as the properties they mirror. Behaviour must not change at all: bracket and support placement stays exactly as it is today.

Three methods in this class each read the support-profile end distances into locals before using them. CompleteVerticalStructure reads the two minimum distances to decide whether a slab gets a FirstBracket. The support placement method reads all four, the minimum and maximum for top and bottom, to handle the simple two-support case. FillWithSupports reads the two maximums to move startY and endY inward when they coincide with the run ends. In every case the local name ends in "Extrem" while the source property ends in "Extreme_mm". This is a naming inconsistency, nothing more.

The fix is a pure rename in each method: the four variable names gain the missing "e", and every reference is updated to match. I'm not renaming the DataModel properties. They already carry the correct spelling and are probably used elsewhere. I'm also keeping the locals rather than inlining the property reads, so each line stays short and the existing structure is untouched. I'll leave the "_mm" suffix off the locals as it is now, since adding it would widen the edit beyond the typo.

I need to be careful that every use site moves together, or the code won't compile. In CompleteVerticalStructure that means the IsLTE condition comparing against run.Y2 - h and h - run.Y1. In the two-support branch it means the IsLTE against the run length plus separation, and the Math.Max calls for top and bottom. In FillWithSupports it means the two adjustments guarded by startIsBottom and endIsTop. Each method declares its own locals, so there are no shadowing concerns between methods. The types stay long throughout, so none of the arithmetic changes, including the mixed long/double expressions in the Math.Max calls and the length comparison.

Since nothing outside these method bodies refers to locals, no other file needs changes. I should still search for any other "Extrem" locals in the project in case the same spelling appears in sibling facade classes. That would be a separate, similar cleanup.

For verification, the compiler is the main guard, because a missed reference won't build. Beyond that, existing tests around support placement should pass unchanged. If coverage is thin, a test worth having pins the documented two-support case. The comment says a 1000 mm run with a spacing of 600 puts each support 200 mm in from its end. Whether that holds depends on the configured maximum distances, so the test must set the data model so the run meets the IsLTE condition, and the minimum end distances must not exceed 200. A second test could check that a slab too close to either end gets no FirstBracket.

The risk is minimal, since the behaviour is identical before and after. The main thing is to keep the edit confined to the rename and not slip in any logic adjustments. The Spanish comment in the simple case and the other surrounding code stay as they are.